When a cleaning pipeline's output is a bare file name with no folder, such as "cleaned.las", processing fails when it tries to create the output directory. The output should be written to the current working directory, as users would expect, instead of the run erroring out.

Before writing results, the processor calls Directory.CreateDirectory(Path.GetDirectoryName(outputFile)). For a bare file name, Path.GetDirectoryName returns an empty string, and CreateDirectory rejects an empty path by throwing. So a pipeline whose last entry is just a file name never produces output. I plan to store the directory in a local and call CreateDirectory only when it is neither null nor empty. There is then nothing to create, and the file lands in the working directory. I prefer this to resolving the path with Path.GetFullPath because it keeps the output path exactly as the user gave it. A root path, which probably yields null, is handled by the same check.

The test should run a crop pipeline with a unique bare output name and assert that Process returns true and that the file exists relative to the working directory. It should delete that file in a finally block so no stray file is left behind.